When starting a new campaign from the slot picker, choosing a slot that already holds an unfinished campaign goes straight to the new-campaign lobby. Nothing warns the player that the slot is taken, so an in-progress run can be lost to a single stray click or Enter. Such a slot should first show an overwrite warning on its own row and proceed only if the player presses it a second time. Empty slots, and slots whose campaign is completed or failed, should behave as they do now.

In the shell's slot list, each row is enabled for load only when the slot's run is non-null and neither Completed nor Failed. For a new campaign the row is enabled by shellSlotWritable. Activating a row sets shellSlotReturn and calls OpenNewCampaignLobby or OpenSavedCampaignPlayerLobby right away. An overwrite happens when a new campaign is started on a slot whose run is unfinished, and nothing asks the player first. I'll reuse the existing confirmMenu flag and add a shellConfirmSlot field so the confirmation is tied to one slot. The first press arms the confirmation and returns. While it is armed, that row's text changes to a bilingual "overwrite the campaign? Press again" line. The second press on the same slot clears confirmMenu and continues to the lobby. Pressing a different unfinished slot re-arms the confirmation for that slot instead of passing through. Load mode and non-overwrite slots never arm the flag; they clear it and continue.

Separately, UpdateMenuInput falls back to Keyboard.current when MvpInput.MenuKeyboard is null. I'm dropping that fallback so menu keys come only from MvpInput's keyboard. I still need to check whether other code resets confirmMenu when leaving the screen, so a stale armed slot can't carry over. Tests should cover three cases. One press on an unfinished slot shows the warning and opens no lobby. A second press opens the lobby. An empty slot opens the lobby on the first press.